ExportHelpers reads variable-sheet fields through several differently named accessors, such as GetVarInfoValue, GetVariableInfo, GetVarInfo and CellValue. The transform recalculation loop still calls one of these older names. All callers should go through one consistent accessor so the helpers stay coherent and the build keeps working.

In the recalculation loop, each TransformTable item passes its Header2 field to TryApplyFormula. That field is read with ExportHelpers.GetVarInfoValue for the item's VarCount. Several sibling names are being retired across the module in favour of the single GetFieldValue(field, column). GetFieldValue reads the active form's VariableSheet at row field + 1 and the given column. Other call sites are moving to it, or to thin wrappers over it such as GetVarType. If GetVarInfoValue goes away, this call stops compiling. I should still check that it matches GetFieldValue's row offset and returns the same value type.

The fix is to swap the call to GetFieldValue and keep the CStr conversion and the arguments as they are. I don't add a dedicated wrapper for Header2, because only this call needs it here. A test should check that a transform's Header2 text still reaches TryApplyFormula unchanged, and that RecalcPending is still set when ManualRecalc is on and no filter is being applied.